When the user runs a power check on the splice controller, the controller's answer about the main and backup supply is never displayed. The check window exists, but nothing fills it with the reply. The result should appear in that window so operators can see the supply status.

The view model already holds a `power` field of type `CheckPowerView` and an `IsCheckPower` flag, but nothing takes the controller's reply and puts it in front of the user. I'm adding a handler that receives the returned object, casts it to `QueryCheckPowerReturn` from `DMS_Datas.ReturnInfos`, and sets it as the window's `DataContext` before calling `Show()`. The window is created lazily and then reused, which avoids stacking duplicate windows when several replies arrive. Whether `Show()` behaves well after the user has closed the window still needs a look.

The handler returns early if the cast fails or `IsCheckPower` is false. That way a stray or unrelated reply does not pop up a window the user never asked for. Elsewhere, the protocol dispatch probably has to route the power-check reply to this method. A test should confirm that a valid reply with `IsCheckPower` set shows the window with that data bound, and that a null or wrong-typed reply, or one arriving with `IsCheckPower` false, does nothing.